Several test files each keep their own private copies of "open the main window" and "close the main window" helpers. They clear MainView's static events by reflection so a closed window's handlers don't react to events raised for the next window. The copies have drifted: one clears Connected, Disconnected and ColorModeSwitched, another only the first two. Any test that forgets leaves stale handlers. I want opening and closing the main window in tests to behave the same everywhere, always leave a clean slate, and be maintained in one place.

Today this test class wraps window handling in three private helpers. Open calls Forget and then TestEnvironment.OpenMainView. Shut calls Close and then Forget. Forget sets the static fields Connected, Disconnected and ColorModeSwitched on MainView to null through reflection. The log-download tests elsewhere have their own Close. It presses BTN_Connect if the view is connected, waits for IsConnected to turn false, calls TestEnvironment.Close, and in a finally nulls only Connected and Disconnected. So there are two versions of the same idea, and they disagree about ColorModeSwitched.

The root cause is that MainView's events are static, meaning one window for the life of the program. Tests, though, open many windows in one process. Each new MainView subscribes, and a closed one stays subscribed unless somebody clears the fields. Clearing belongs with opening and closing the window itself, not in every test class. That keeps the list of static events in one spot. It also means a test that calls the shared close directly, as the log-download tests will, gets the same cleanup as everyone else.

So I'll have the shared OpenMainView and Close in the test environment own this. Open clears any leftovers first, in case an earlier test failed before its cleanup ran. Close drops the handlers afterwards, including ColorModeSwitched. I could instead promote one class's helpers to a public base, but that still leaves the reflection list duplicated next to the real open and close. I'll keep the reflection by field name, since the events are private static. A renamed field would make GetField return null and throw, which at least fails loudly rather than silently.

The log-download Close also disconnects before closing, and those tests will now call TestEnvironment.Close directly. The shared close therefore probably has to disconnect a still-connected view too, or the "Exit GCS?" question would block. That needs a look when I move it. In this class, WithVehicle already disconnects through the connect button and answers "Exit GCS?" with Yes if the view is still connected, before calling Close. An extra disconnect step there would be a no-op.

Call sites here become OpenMainView and Close. That covers the grid-selection test that reopens the window to check the choice survived a restart, the column/row resize test, and the colour-config test. The colour-config test's finally still does Close on a freshly opened view to merge the shipped colours back. That reopen must also start clean, which the shared open will ensure. Unqualified OpenMainView and Close probably resolve through a static import or base class of the test environment. I need to confirm the bare Close isn't ambiguous with anything else in scope.

A test should pin down that after one main window is closed and another opened, raising a connect, disconnect or colour-mode change reaches only the new window's handlers. It should also check that a view closed while connected ends up disconnected with no question left on screen. The existing restart-persistence and colour tests should keep passing unchanged in meaning.